When the last input comes from a custom controller and the player has no joysticks connected, input-type detection throws. Instead, a custom controller without joysticks should be treated like other input types and fall back to keyboard, so input handling keeps working.

In the ControllerType.Custom branch, LastInputUsed is set straight from DetermineConsoleType(). That helper reads the player's joystick list, and the existing comment already notes it throws when no joystick is connected. A custom controller can send input with no joystick attached, and then the switch fails instead of recording an input type. The cursor hiding and locking that follow are never reached.

I'll check _player.controllers.Joysticks.Count before calling DetermineConsoleType(). If at least one joystick exists, the custom controller is classified by console type as it is now. If there are none, LastInputUsed becomes LastController.Keyboard. I prefer the count check to wrapping the call in a try/catch, because it states the precondition openly and doesn't hide other failures. The cursor lines stay the same in both cases, and I'll update the comment to describe both paths. A test should pin down that custom input with zero joysticks yields Keyboard without throwing, and that with a joystick present the result still comes from DetermineConsoleType.